When the page opens, the measurement-type combo box always shows the first entry, even if the loaded data has a different WorkerType. It should show the stored type. Separately, refreshing the unmeasured label crashes when no cross-section is loaded, and it should not.

During setup I raise m_ComboBoxBlock and hard-code comboBox_MsrType.SelectedIndex to 0, so the combo never reflects m_Data.WorkerType. I want it to show the current type instead, so I cast WorkerType to int and use that as the index. I keep the block flag around the assignment because the change handler would still write the value back and redraw too early. An out-of-range value would throw, so I select the index only when it is at least 0 and below Items.Count, and fall back to 0 otherwise. This probably assumes the enum values match the item order, which I still need to confirm.

The control-point loop reads m_Data.XSection.ComposedPoints directly, so it fails when XSection is null. I add the null check to the loop condition. hasControlPoint then stays false and the "not exist" text shows. Tests should cover a non-zero WorkerType being selected, an out-of-range value falling back to 0, and a null XSection.